The parameter definitions for sequence pages 6 and 7 of the sequence actor still use the old parameter-type and address-attribute names. Other applications, and the sequence 5 page, are moving to the newer naming for how a parameter's value is edited and stored. Left as they are, these definitions mix two vocabularies and probably stop compiling once the old names are gone. I want every parameter and page here to use the current names, and the imports this code no longer needs removed. Offsets, sizes, defaults, ids and text keys must not change.

Each parameter class here sets its ParentParameter and then calls Initialize. The arguments are an offset, an AddressAttribute, an element count, a default parameter, a bit offset, a default, a ParameterType, a variable, a big-endian flag, a hidden flag, and then the id, designation key and help key. The sequence 6 and 7 value editors use ParameterType.Enum for the 1-bit, percent and light-scene editors, ParameterType.Float for the 2-byte float editors, and ParameterType.UnSigned for the 0–255 byte, 2-byte unsigned and duration editors. The page for sequence 7, Pag_Wertepaar7, passes AddressAttribute.Variable and ParameterType.Struct with a null variable.

The type names are probably being replaced in PDBEnums by a scheme that describes how a value is presented. Sibling code already moves to ENUM, DPT, V_CONST, V_PAGE and STRING, and the sequence 5 page and its editors switch to AddressAttribute.None at the same time. If this file keeps Enum, Float, UnSigned, Struct and Variable, it disagrees with the rest of the product database. It will most likely fail to build as soon as the old members are removed.

The mapping follows what each editor does. The list-choice editors become ENUM. The two 2-byte float editors become DPT, because their value is an encoded datapoint and not a plain number. The typed-in numeric editors, including both durations with their default of 10, become V_CONST. The page becomes V_PAGE with AddressAttribute.None. That matches the sequence 5 page, which goes from SearchRange and None to None and V_PAGE. It also fits a page that only groups editors and carries no value or variable of its own. The value editors already pass AddressAttribute.None, so only their type argument changes.

I could keep the old names as obsolete aliases or translate them inside Initialize. That would leave two vocabularies in use across many similar parameter classes, and every reader would have to know both sets of names. A straight rename keeps each definition readable against the enum as it is now. Everything else stays exactly the same: offsets 50 to 56, sizes, default parameters, defaults (including the double 0.0 for the float editors), ids 83 to 96, and all text keys.

The imports of ProductData.UI and ProductUIElements appear to be unused here. I need to check the parts of the file I am not editing before I drop them. Other applications still need the same conversion. Comments elsewhere that name the old members, such as the sequence 5 note about ParameterType.UnSigned, probably need updating too so they do not describe a type that no longer exists.

A test should construct each sequence 6 and 7 parameter and check its reported ParameterType. The light-scene, 1-bit and percent editors should report ENUM, the float editors DPT, and the unsigned, byte and duration editors V_CONST. Pag_Wertepaar7 should report V_PAGE and AddressAttribute.None. The same test should assert that offsets, element counts, default parameters, defaults and ids are unchanged. Editors that share an offset, such as the ones at 55 and 54, must still be told apart by their Exists conditions and not by type. A build with the old enum members removed confirms that no reference to them is left.